The spell and movement code in PlayerController reaches the player's transform through a redundant `base.` qualifier. This happens in Whirlwind, Frenzy, the charge dash, the stance flash and the position-clamping helper, and nothing in the surrounding code needs it. The qualifier is noise. It makes readers wonder whether a `transform` member is being shadowed somewhere, and it doesn't match how the rest of the code refers to sibling members such as `spriteRenderer` and `rb`. Please tidy these accesses to the plain form. Behavior, positions, timings and hit detection must stay exactly the same.

Every place in this part of PlayerController that reads or writes the player's transform goes through `base.transform`. Whirlwind uses it twice, once for the initial `centerPos` and again each frame for `centerPos` when it moves `whirlwindObj`. Frenzy uses it when parenting `frenzyObj`. The charge dash uses it for `startPos`, for the per-frame lerp, for the `OverlapCircleAll` probe at radius 1.8, for the final snap to `targetPos`, for placing `ChargeWave`, for the blast overlap at radius 2.8, and for `ShowAreaDamageIndicator`. The stance flash uses it to place `StanceFlash`. The clamping helper uses it to write `clampedPos` after setting `rb.position`.

The `base.` prefix is the problem. PlayerController derives from MonoBehaviour, and `transform` is an inherited property. Unless the class declares its own `transform` member that hides the inherited one, `base.transform` and `transform` resolve to the same property. The qualifier adds nothing, and it actually suggests the opposite of the truth, since it implies the two names differ. Other partial files of PlayerController could in principle declare a `transform` field or property. I still need to search every partial for that. If one exists, the unqualified name would bind to it and the edit would change behavior. Assuming none exists, the rewrite is purely textual.

I considered caching the transform in a field, which some Unity code does to avoid repeated property access. That would add a new member and change more structure than this task asks for. The property access in current Unity is cheap, and the aim here is readability, not micro-optimization. Another option is `this.transform`, but it just swaps one redundant qualifier for another. The rest of the visible code, such as `spriteRenderer`, `rb` and `autoMoveVelocity`, uses bare member names, so plain `transform` matches.

For edge cases, the lines to watch are the ones where ordering matters. In the dash loop, the position is written and then immediately read for the overlap query. In the clamp helper, the rigidbody position is set, then the transform, then `Physics2D.SyncTransforms` runs. Only the receiver expression changes, so the order of these reads and writes stays the same. Because `transform` is the identical object, the physics sync still sees the same transform write. Inside the coroutines, `transform` is evaluated on the MonoBehaviour instance exactly as before, so yielding across frames doesn't change which object is referenced.

Nothing else should need to change if no member shadows `transform`. I'll also grep the other partials for remaining `base.transform` uses so the class ends up consistent. Those are outside the lines I'm editing, so I'll treat them as a follow-up rather than assume they exist.

No new test is really warranted for a rename of the access path. If anything is pinned down, it is the existing behavior. After a charge the player ends at the clamped target position. The Whirlwind visual follows the player each frame. The Frenzy visual is parented to the player with the local offset and scale unchanged. The clamp helper returns and applies the same `clampedPos`. A quick play-mode check of each spell plus a clean compile is enough confirmation that the binding didn't shift.